Applying user rights to a form breaks or silently misses things in two situations. When a menu contains a separator, or any item that is not a regular menu item, walking the menus throws an invalid cast exception and the rights are not applied. Controls nested more than one container deep, such as a button on a tab page inside a tab control or in a split container panel, are never checked, so users can reach functions they have no right to. Rights should be enforced on every menu item and every nested control, however deeply it sits.

The menu walkers, implementMenusRights and implementSubMenuRights, iterate Items and DropDownItems with foreach loops typed as ToolStripMenuItem. Those collections hold ToolStripItem, so the loop variable is cast implicitly. A ToolStripSeparator, combo box, textbox or label inside a menu throws InvalidCastException as soon as the loop reaches it. The failure is in the enumeration itself, so no try around the body helps. I plan to filter each of these loops with OfType<ToolStripMenuItem>(). Separators carry no rights, so skipping non-menu items matches intent. Other hosted item types are skipped too. The extension needs System.Linq, and I still need to check that the file already imports it.

In enforceControlRight, the container branch goes only one level down: it calls implementControlRight on each child and never looks inside those children. Under a TabControl the children are TabPages, so the actual buttons on each page are never visited. A Panel inside a GroupBox is missed the same way. The groups list also says "SplitControl", which is not a WinForms type, so a SplitContainer is never treated as a container.

My fix is to make enforceControlRight recursive. I will widen its parameter from Form to Control so it accepts any container and call it on each container it finds. I will also fix the groups list: "SplitContainer" replaces "SplitControl", and "TabPage" and "SplitterPanel" are added so the pages and panels one level down are descended rather than passed to implementControlRight. I am choosing recursion over adding more nested loops because nesting depth is arbitrary. A Form is a Control, so existing callers still compile. Matching goes by the last segment of the type name, so subclasses with their own names still fall through as ordinary controls. That limit is unchanged, and I am accepting it.

One change in behaviour to watch: a MenuStrip found inside a nested container will now also go through implementMenusRights, which is probably desired. Tests should cover a menu that mixes separators with items, to confirm no exception and correct rights on the real items. They should also cover a denied button placed on a TabPage inside a TabControl and inside a SplitContainer panel, to confirm it now gets restricted. A control directly on the form should behave exactly as before.